Loading a form image with LoadMeta at a zoom of 50 percent or less gives the wrong size, because the value is misread as a zoom factor instead of a percentage. A 50 percent load should show the image at half its original size, with the boxes on it scaled to match.

Today LoadMeta hands its integer percent straight to the Zoom property. According to its doc comment, Zoom reads anything of 50 or less as a factor rather than a percent. A call at 150 works by luck, because 150 is above that limit. A call at 50 is taken as a factor, so the image becomes far too large instead of half size. The cleanest fix is to convert at the one place the percent enters: LoadMeta assigns zoom / 100f. Zoom then always receives a factor and never has to guess. Changing the guessing rule inside Zoom would be riskier, since other callers probably rely on it. I also update the LoadMeta doc comment to say the percent is passed on as a factor.

The existing test loads at 150, which never reaches the faulty branch, so I switch it to 50. It should assert that the PictureBox is half the original image size. It should also assert that box "A" is Convert.ToInt32 of 0.2 times the zoomed width, so that box layout follows the same zoom. The loop that loads twice stays, to check that reloading does not compound the zoom.